The spellbook dialog does not redraw when the player levels up while it is open, so content that depends on level stays out of date until something else triggers a refresh. Separately, when the player switches tabs, unsaved keybind changes can remain staged. The dialog should reflect the current level right away, and switching tabs should drop unsaved rebinds.

Tick rebuilds the dialog only when resting, held, or the tab-lock mask changes. The cost is kept off that list on purpose because it changes every frame. Level is not on the list at all, so a level-up while the book is open leaves level-dependent rows stale. That holds unless the level also happens to flip a tab lock. I will read RethemePlugin.State?.Level, falling back to 0 when State is null, and keep a cached _lastLevel next to the other cached values. I'll include it in the change check and update it before calling Refresh. Level only changes now and then, so it won't cause refreshes on every frame the way the cost would. I don't need a separate hook for it.

The tab button listener already stops capture and resets the selection and confirmation flags. It should also call KeyBinds.Discard, so that leaving the Keybinds tab drops any staged rebinds. The test needs to cover this through real clicks. It should stage a rebind to 8, click TALENTS and then KEYBINDS, and check that HasPending is false and the saved capstone key is unchanged.